On the cut-stock transfer screen (CSMTC), the hidden Cancel button does not return anything to stock. It calls the cancel procedure without a pallet, and that procedure cancels one pack at a time. Cancel should return the pallet in the focused grid row so a saved transfer can actually be undone pallet by pallet.

Today BtnCancel_Click calls CS_TRANFER_CANCEL with the process number, "CUT" and the login user, but passes DBNull for @P_PACK_NO. The procedure works on a single pack, so with no pack it matches nothing and nothing returns to stock. The summary comment claims the click cancels the whole transfer, which the code never did. One option is to loop over every grid row and cancel each pallet. The procedure is clearly built around one pack, though, and the Del. path already takes out one pallet at a time. So I'll pass the focused row's MAT_NO, which holds the pack number for these rows, and fix the comment to match. The form is still cleared afterwards whether the cancel worked or not.

One edge case is no focused row. GetFocusedRowCellValue would then return Nothing, and calling ToString on it would throw. That still needs a look. The test should save two pallets under a TC number and cancel with the first row focused. It should then check that this pallet is back in CS_FINISH_GOODS, that reloading the number shows only the other pallet, and that Del. takes that one out.